Assigning a user from "Unassigned Users" to a group goes wrong when the OCS server offers no SIP domain. The console should tell the admin that the user can't be enabled because the server has no SIP domain, then stop, leaving the user unassigned and the directory untouched. Separately, the Configuration view should open in the Report (details) layout, not as icons.

In the assign path, the code picks a SIP domain from lcsDomainAddress. One branch handles a choice among several domains. The plain else just reads lcsDomainAddress[0], so an empty list probably throws instead of giving a clear message. I'll make the else an explicit "exactly one domain" case and add a final branch for none. That branch shows a message naming the user and saying the server has no SIP domain, then breaks out of the loop. I stop the whole batch rather than skip that one user, because with no domain offered no later user can be enabled either.

The test seeds the default-domain attribute as False so no domain is offered, selects Carol White and invokes the Sales action. It pins three things: the dialog mentions "no SIP domain", the Unassigned view still lists all three nodes, and the directory gains no "CN=Carol White,CN=Sales" entry. Since the configuration list view's Mode is moving from Icon to Report, I'll also assert MmcListViewMode.Report on that view in the existing configuration test.